When a product number lookup finishes, building instructions start with whatever SKU and franchise are current at that moment. If the user changes the SKU or franchise while the lookup is still running, the wrong instructions load. They should load for the SKU and franchise that were actually checked.

Right now the completion callback passed to RequestOperator.Instance.ScheduleSingle reads the fields _customSKUID and _activeFranchise when it fires, not when the lookup is queued. The lookup is asynchronous, so anything that writes those fields in between probably does so from UI input or a franchise switch. That makes InitDBIXArgs start instructions for a SKU that was never validated, or pair a valid SKU with a different franchise. My fix is to capture both values into locals just before scheduling and have the closure use those. I'm not cancelling or rescheduling the request on every field change, because that is a bigger change.

An older lookup can still complete after a newer one. It then calls SetActive(false) and starts instructions for the older, checked SKU. That behaviour is unchanged, and whether stale completions should be dropped still needs a look. A test should schedule a lookup, change _customSKUID and _activeFranchise before completion, and assert that InitDBIXArgs receives the original pair.